The briefing test for the KPAO to KHWD plan forces the route to an empty string and then demands one exact route-summary phrase in the returned PDF. That ties the test to one wording of the briefing service. It should rely on the plan as read and check only the TAF sections for both airports.

The test reads the "N123AB" plan with _ReadPlan. It sets DeparturePoint to KPAO and Destination to KHWD, and also blanks Route. It builds the data string with GetFiledPlanDataString and sends a "Briefing" web request. It then decodes the base64 PDF as ASCII and asserts three substrings: the TAF for KPAO, the TAF for KHWD, and "(KPAO to KHWD via direct, ". That last assertion depends on the empty route and on the exact way the service writes a direct-route heading. Any change in that wording would fail the test, even when the briefing itself is correct.

I'll stop overriding Route, so the plan keeps whatever route _ReadPlan loads. I'll also drop the route-summary assertion. Forcing an empty route was only there to get the "via direct" wording, so with the assertion gone the override has no purpose. The test still proves that a briefing comes back and contains TAFs for both the departure and the destination. Whether the stored N123AB route is valid between KPAO and KHWD still needs a look, because the service may reject a mismatched route.